When a site is combined into meshes, an object whose mesh has several submeshes with a different material on each comes out wrong. Only its first material is used, and the other parts of the mesh get that material or are lost. Roofs, doors and other multi-material pieces therefore look wrong after combining. Each submesh should be combined under its own material, grouped with the other geometry that uses that material and has the same shadow settings. Single-material objects must combine exactly as they do now.

Right now the combiner makes one CombineInstance per MeshRenderer. It sets the instance's transform and mesh and leaves subMeshIndex at its default. It then sorts the instance into one of four buckets by castShadows and receiveShadows. In each bucket it looks up meshRenderer.sharedMaterial in the bucket's material list. If the material is new, it resolves the material's Resources path through AssetDatabase.GetAssetPath and adds a fresh list of CombineInstances. The instance goes into the list at that material's index.

This is why multi-material renderers break. sharedMaterial is only the first of sharedMaterials, and a CombineInstance reads only the submesh named by its subMeshIndex. The default is the first submesh. So the first submesh lands under the first material, and every later submesh never reaches the combined output.

The fix I want is a loop over submeshes around the whole bucketing block. Each pass makes a CombineInstance with subMeshIndex set to the current submesh and uses sharedMaterials[subMesh] everywhere sharedMaterial was used: the Contains check, the path lookup, the error message, the Add and the IndexOf. Another option would be to keep one instance per renderer and merge the materials somehow. But combined output is grouped by material, so putting each submesh into its own material group fits the existing structure best. The four shadow branches stay as they are, and only the material value they key on changes. The counter c now goes up once per submesh rather than once per renderer. I still need to check whether anything later reads it as a renderer count.

Edge cases come next. The submesh count comes from aMeshFilter.sharedMesh.subMeshCount. If the shared mesh is null, I fall back to 1 so the behaviour matches today's single pass, though I should check whether earlier code already skips such objects. The loop also stops when it runs out of sharedMaterials. A renderer with fewer materials than submeshes then drops the extra submeshes instead of indexing past the array. A renderer with more materials than submeshes ignores the extras.

A single-material, single-submesh renderer takes exactly one pass with subMeshIndex 0 and sharedMaterials[0]. That is the same as before, so existing sites should combine identically. If a material is null, the error path still reads its name, just as it read sharedMaterial.name before. That is not new, and I'm leaving it alone here.

The test should add an object to the combine test with a four-vertex mesh split into two submeshes of one triangle each. It gets receiveShadows off and two materials, Wall and a new Roof material under a Resources folder. The expected output then gains two groups with castShadows true and receiveShadows false: Wall and Roof, four vertices each. The existing Wall groups for the other shadow combinations stay unchanged. The test should also check that the triangles of those two groups, concatenated, come out as the two original submesh triangles in order, so each group really carries its own submesh and not the whole mesh.